The prompt code turns a PromptType flag into an array index through a private hand-rolled loop helper. I want that index taken straight from the flag's base-2 logarithm with the standard math library, and the helper dropped, so there is less custom code to maintain.

Today a private static BitIndex casts the PromptType to int and shifts it right until it reaches 1, counting the shifts. That count is the flag's bit position. It is used in two places: as actionIndex, which selects an entry in _promptActions, and as the index into _promptTextures when the sprite name is set. I plan to replace both calls with (int)System.Math.Log((int)promptType, 2) and delete the helper, since it only exists to compute what a base-2 log already says for single-bit flags. The guard actionIndex < _promptActions.Length stays in place.

The two forms are not identical at the edges. BitIndex returns 0 for a zero value and rounds any multi-bit value down to its highest set bit. Log of 0 is negative infinity, so casting that to int gives no usable index. Log also works in floating point, so a result just under an integer would truncate to the index below. Callers should therefore only pass single-flag values, which probably holds, but it still needs a check. A test should confirm that every defined flag, including the largest, maps to the same index BitIndex gave.